A planned Hohmann transfer can report a first-burn delta-v that does not match the ship's own velocity at departure, and the ship may miss the target at arrival. Checking whether the transfer intercepts the target must not disturb the rest of the planning.

The intercept check propagates our departure state to ArrivalTime with UVPropagate. It then asks endSat for its ECI coordinates at ArrivalTime plus the offset and passes true only if the two positions are within 1 km. It writes the target's coordinates into the shared scratch object tempCoordsA. That field is probably also filled elsewhere in the class, possibly with our own state at departure, which the first burn is measured against. If a caller still holds data there, this check silently replaces it with the target's arrival state, and whatever is derived afterwards, such as deltaVStartMag, is wrong.

I will give the check its own fresh EciTime. I won't try to reorder calls around the shared buffer, because that stays fragile. One small allocation per check is cheap. The other uses of tempCoordsA and tempCoordsB still need a look for the same hazard. A test should assert that deltaVStartMag equals the magnitude of departureVelocity minus the ISS's own velocity at departure, that the row shows that value to two decimals, and that the ship ends up within a few km of the ISS after arrival.